The timeline control no longer builds against the current input and logging libraries. The multitouch gesture event-type names it checks for inertia and for continuing updates have been renamed, and the date and duration change handler types it relies on are not declared where it can see them. The timeline's pan and inertia behaviour has to compile and keep working exactly as before.

In the gesture handling, IFWTimeline checks refGestureEventArgs.EventType against MultitouchGestureType.MgInertia. On that value it lets the inertia timer coast from m_refPanSpeed. Later it checks against MultitouchGestureType.MgContinue before applying the transformation relative to the parent element. The gesture library now exposes MultitouchGestureEventType, with Inertia and Update as the equivalents. I map MgInertia to Inertia and MgContinue to Update. This is a rename only, with no change to the branch logic, so the inertia coasting and parent-relative panning behave as before. I still need to confirm Update fires on every continue step, just as MgContinue did. Otherwise panning would silently stop.

The timeline raises date and duration change events. I declare DateChangedEventHandler and DurationChangedEventHandler in the timeline namespace so those events keep typed args. A single general value-changed args type would lose that typing. I also alias Logger to IFWLoggerHelper for the logging calls. A test that exercises the inertia and update branches with the new enum values would pin down that panning and coasting still happen.